After the starter pack is bought in the shop's boost banner, the banner switches to the boost pack. Nothing else records the purchase, so code that asks whether the starter pack is unlocked still gets no. A successful purchase should mark it unlocked so the rest of the game can act on it.

Today `buyPack` hooks `onTransactionFinished`, sets `buying` on the shop character and calls `AlleTro.Bridge.buyProduct` once `PatternSystem` has finished loading. When the transaction succeeds while `starterPack` is active, the callback hides the starter banner, shows `boostPack`, then unsubscribes. That toggle is only visual state on this banner, so the unlocked state lives nowhere else. `ShopCharacter` exposes a static `Instance` set in `Awake`, and it has `IsStarterPackUnlocked` and `UnlockStarterPack`. The existing `ShopCharacter.instance` reference uses the wrong casing and has to become `Instance`.

I call `UnlockStarterPack` inside the same success-and-`activeSelf` branch rather than on every success. That way a boost pack purchase never flips the starter flag. It relies on `activeSelf` meaning the starter pack was the one bought, which is worth checking. A test should pin down three cases: success with the starter pack active unlocks it, a failure does not, and a success with the boost pack active does not.